When the player loader is enabled on the main window, it loads the user's default player without first preparing the kit keys. The default-player load and any later refresh read the kit dictionaries, so on the main window they can find them empty or stale. Kits should be ready on every window, including the main one.

Today OnEnable branches on the current window. On WindowId.Main it only calls LoadDefaultPlayer. On every other window it calls UpdateKitsKeys, then DetectTeams, and continues from there. The comment already says UpdateKitsKeys must come before the default loads because they read the kit dictionaries. The main-window path also loads a default player, so it skips a step it depends on. Refresh reads those dictionaries too. This probably never showed before because the main window was rarely the first one reached. Now Splash can navigate straight to Main when no ads are needed, which makes that path common.

I will move UpdateKitsKeys above the branch so it runs on both paths. I will not add a second call inside the main branch, so the ordering rule is stated once. DetectTeams stays only in the else branch, since the main window shows just the default player. I will update the doc comment and the comment that goes with the call.

A test should enable the loader with Main as the current window. It should then check that the kit dictionaries are filled before the default player loads.